Code that shows the licensed company name for a particular product has nothing on the registry class to ask for it. We need a per-product lookup that falls back to the general company name, so those screens can show a sensible name.

FAP_Registry currently exposes only the general CompanyName property, which reads the "CompanyName" setting through GetValue and defaults to "". There is no way to read the name stored for a given product. I plan to add getCompanyName(product), which reads product + "_CompanyName" and uses CompanyName as its default. A product with no entry of its own then gets the general name, and if that is also missing it gets "". I prefer this to making callers build the key and handle the fallback themselves, because it keeps the key format inside the class.

The class is declared partial. I want it to be a plain class, so I still need to check that no other partial declaration of FAP_Registry remains anywhere in the project, or the build will break. A test should cover three cases: a product with its own stored value returns that value, a product without one returns the general name, and when neither is set the result is "".